The script runner's `hold` and `press` commands can only work one key or pad button at a time, so a script cannot hold, say, a direction and a fire button together. That leaves key combinations and chords untestable. I want `hold` and `press` to take several keys at once, separated by commas, so they all go down and up together. The header comment should document this.

Today the `hold` case joins every word between the command and the final frame count into one key name, then calls Input.SetKey(key, true), runs the frames, and calls Input.SetKey(key, false). The `press` case does the same with `rest`, using one frame down and one frame up. Each command therefore only ever touches a single key name. Key names can contain spaces, which is why the words are joined, so a space cannot serve as the separator. A comma is the natural choice because it does not appear in the key names the header points to.

I'll add a small helper that splits the string on commas, trims each piece so "a, b" works, and sets each key up or down. Both `hold` and `press` will call it on the way down and on the way up, so the down and release sets always match. A single key without a comma still goes through as one name, so existing scripts keep working. A test should hold two keys for N frames and check that both read as down during those frames and both are up afterwards. It should also check that a multi-word key name with spaces still works.